When a radio is stopped while its worker thread is pulling items off the sound queue, the two threads touch the shared queue without coordination. The result can be corrupted or interrupted enumeration, or a queue that never drains. Stopping a radio repeatedly while the worker drops cancelled items should be reliable, and the queue should end up empty.

In SoundMgr_URL, m_soundQueue is a plain List. Callers add to it in PlayAudio and walk it with foreach when stopping or clearing chatter. Meanwhile the worker reads m_soundQueue[0] and, whether the head played or was cancelled, removes it with RemoveAt(0). A List is not safe for that: a foreach running while the worker removes the head probably throws because the collection was modified, or sees a shifting list. The simplest fix that matches the existing structure is to lock on the list itself around each touch: the Add, both foreach walks, the head read, and the RemoveAt. Copying or replacing the list with a concurrent collection would change more code than needed. I'll also add a short comment on the field.

The test queues eight chatter items on COM1 and calls StopAudio in a tight loop until IsURLAudioPlaying is false. That stresses the walk-versus-remove overlap, and it shows the worker still drains the queue under lock contention.